The Flow model class no longer builds against the updated core data model. Its type still registers with a data-type kind that has been retired. It also does not expose its backing file through the document interface, which now expects every document to report one. Flow needs to compile again and present its file like the other documents.

Right now the static constructor of Flow builds its DataType with DataTypeKind.User. The neighbouring model classes (Step, StepInternals, UserRoot, TocEntry, TocEntryTarget, SceneInternals) are all moving from their old kinds to DataTypeKind.CompositeType, so the core enum has probably been consolidated. Flow has to follow the same pattern. I keep the Name and Items property registrations as they are, since their flags are already plain.

The IDocument interface probably gained a File member. Flow already has a public FlowFile property, so I implement IDocument.File explicitly and return this.FlowFile. I prefer this to renaming FlowFile, because callers that use FlowFile keep working and the explicit implementation sits next to IDocument.DocumentType. I still need to check whether FlowFile can be null before it is assigned and how callers handle that. A test should assert that a Flow cast to IDocument returns the same File as FlowFile, and that Flow.DataTypeInstance reports the CompositeType kind.